When the side (Tromboncino) bolt handle is mounted or removed without the player working it, for example on a restore or a copy, the rifle can act as if the bolt had been cycled. An uncocked side hammer may end up cocked or a handle sound may play. Such forced moves should set the bolt's state silently.

At present, in the branches where the handle's Side is ReceiverSide.Tromboncino, the handle calls m_tromboncinoRifle.UpdateTromboncinoBolt with Forward at 0f or Rear at 1f and false as the last argument. That sets the travel, but the rifle's remembered m_lastTromboncinoBoltState probably stays stale. The next ordinary update then likely sees a Rear-to-Forward change that never happened and reacts to it: it cocks the hammer on forward, ejects, or plays HandleForward. Passing false does not seem to protect against that later reaction.

I will add a rifle method, ForceTromboncinoBoltState, that records the state first and then runs the same update. Chamber access and the proxy still follow the new state, and nothing counts as a transition. Both forced call sites here switch to it. I am keeping this in the rifle instead of reaching into its field from the handle. The test should build an OnForward rifle with the side hammer uncocked, then restore it from flags and duplicate it. The hammer must stay uncocked and HandleForward must not play.